The decrypted view of saved player data is reproduced in several places in the test code, each copy repeating the PlayerPrefs key and all the Crypto.Decrypt parameters, and the scene lookup helper is duplicated as well. If the save format changes, every copy must be updated. Tests and the scripted run should share a single definition of each.

Today PlayerDataTests has a private Saved() that calls Crypto.Decrypt on PlayerPrefs.GetString(Key) with the password, salt, hash name, iteration count, IV and key size spelled out. The Program class has its own Saved(field), which repeats the same Decrypt call with the literal "PlayerData" key and then parses the JSON. Find<T> is declared twice too: once as a protected static in EngineTest and once privately in Program. These copies can drift apart. A test could then check something that PlayerData never actually wrote.

The shared static class Scenes is already used by both sides, so I'll put Find<T> and a SavedData() there that decrypts the way PlayerData reads the data. I'll remove the copies in EngineTest and Program. Program's Saved(field) stays a thin JSON wrapper over SavedData(). In the test, a `using static Scenes` brings SavedData into scope, and the Assets.Scripts.Common import can probably go, though Crypto's namespace still needs checking for Scenes. The test's own Key constant is still used for the raw "coins" check, and I should confirm it equals "PlayerData". Anything that inherited Find from EngineTest must now resolve it through Scenes. The assertions stay as they are: coins 100100100, tutor true and then false, and the levelsOpen array.